The NDC offer mapping no longer builds. It still names the passenger-reference element type TravellerReferenceInformationType1, but after the Amadeus web-service proxy types changed, paxReference is typed as TravellerReferenceInformationType. Offer items, with one entry per passenger reference, must map again so the project compiles.

The offer mapping flattens offerXml.offerItems with SelectMany, one NdcOfferItem per passenger reference. When paxReference is null it falls back to Enumerable.Empty of webservices.amadeus.TravellerReferenceInformationType1. The element type of paxReference is now probably TravellerReferenceInformationType, so the null-coalescing expression has two different sequence types. That fails to compile, or at best breaks the selector's type inference.

The fix is to make the fallback name the same element type as paxReference. I could drop the explicit type with a cast or a var helper, but the explicit generic keeps the SelectMany overload unambiguous and matches the existing style. The projection itself stays as it is, with pax.ptc.FirstOrDefault() and the infant indicator, provided the renamed type keeps the same members. I still need to confirm that and check other uses of the old name. A test should pin down that offer items with null paxReference produce no entries, and that items with several references produce one entry each.